The widget tool tests check group tool completion by attaching their own listeners to the LatherTool's and RinseTool's completion events. That tests a wiring the Widgets page does not have, since nothing on the page reports those completions to the view. The tests should instead read completion from what the page itself logs, as they already do for the other tools. A ScribbleTool on the Widgets page also needs coverage: it should complete once, and only after both of its check points are covered.

Today the lather test counts completions through a local `added` counter attached to `lather.onAddComplete`, and a `rinsed` counter attached to `FoamCleanGroupTool.onCleanComplete`. So the test builds the very binding it claims to check. The WidgetsView already logs "(tool) complete" for FoamCleanTool, ScribbleTool and ScribbleCleanTool. The group foam tools have no such hook, so their completions reach nobody unless a test listens. I'm binding them in the scene builder, as an inspector would, to a public view handler that logs the tool's name plus " complete". That moves the assertion into the test to `Count("LatherTool complete")` and `Count("RinseTool complete")`, each expected to be exactly 1. This is better than keeping test-side listeners because it exercises the page as assembled and matches how the other tools are asserted. It also pins that a second lather stroke over the same zone does not fire completion again, with foamCount at 2 but one completion.

For the scribble, the builder gives it check points. The new test strokes at 0.7 to the left of the Painting node and expects no completion yet. It then strokes at the painting's position twice and expects exactly one "ScribbleTool complete". That covers both ends: partial coverage must not complete, and repeat coverage must not complete twice. Both tests also assert that Headless.Errors is empty.